The finance and report screen tests can hang under Mono. When a test opens a screen inside the main window while screens from earlier tests are still open as maximized MDI children, layout stalls. Opening a screen should work no matter what earlier tests left open, so the suite runs to completion.

Today the shared helper 開啟 shows the main window YD_ERP_SYS and then calls Show on the new form. Tests in this module never close the screens they open, so MDI children pile up. Under Mono a second maximized MDI child can hang the layout, and the tests after the first screen stall. Closing every screen at the end of each test would also work, but it means touching every test, and a test that fails midway would still leave a child behind. Dealing with it inside 開啟 covers every caller in one place.

Before showing the form, I go through YD_ERP_SYS.MdiChildren and set each other child to FormWindowState.Normal, then hide it. I skip the form being opened, since a test may open the same screen again. Hiding rather than closing keeps any state a later test might still read off a form. I also note that 以管理員身分 needs explaining, because the harness logs in only once per run. A test should open two maximized screens in a row and check that the second one becomes visible without hanging.